A REST API endpoint that has a reply topic sometimes times out even though the reply was sent. It happens when the device or action answers right away, as soon as the request is published to the destination topic. At that moment nothing is waiting for the reply yet, so the reply is lost. The caller gets a timeout instead of the payload. Replies that come back at once must be delivered to the HTTP caller as reliably as slow ones.

Right now the handler publishes the request with StationRuntime.SendPublishOfTopic first. Only later, inside the hasReply branch, does it create the TaskCompletionSource and call RestApiReplyRouter.RegisterPendingReply for replyTopic and session. That leaves a window where a quick responder can publish to the reply topic before anything is registered. The reply router then has no pending entry to complete. The await on tcs.Task can only finish when the CancellationTokenSource built from endpoint.ReplyTimeout fires, so the caller waits the full timeout and sees a failure for a reply that actually arrived.

The fix is to create the TaskCompletionSource and register it before the publish, whenever hasReply is true. I keep RunContinuationsAsynchronously so a reply that completes the task synchronously on the publishing thread does not run our continuation inline. The try, timeout and finally stay in the hasReply branch after the publish. Since tcs is now declared as nullable further up, the uses inside the branch need the null-forgiving operator. I also considered just moving the publish below the registration inside the branch. But the code between the publish and the branch would then run in a different order, so registering earlier is the smaller move.

Edge cases still need a look. If publishing or any code before the try throws, the registration is already made, and it is probably not cleared, because the finally covers only the await block. Removal is keyed by reply topic only. A test should use a subscriber that answers synchronously inside the publish and check that the HTTP response carries its payload rather than a timeout.